On the account page, the suggested products list stops filling partway through when one product has no media. The whole load fails quietly and the later products never get an image link. Loading orders also breaks when an order has no status entries yet. A product with no media should just have no first image. An order with no status should count as still shipping.

The loop over the suggested products sets each item's TempField to `item.MediaContents.FirstOrDefault().Content`. When a product has an empty MediaContents, FirstOrDefault returns null and dereferencing it throws. The surrounding catch swallows the exception, so every product after that one keeps an unprefixed or unset image link and nobody notices. The order loop has the same problem twice. The cart item's DefaultImage does the same FirstOrDefault dereference, and the shipping check reads `CustomerOrderStatuses.LastOrDefault().OrderStatus.StatusType`, which throws for an order with no statuses. I don't want to skip such items or add guards in the catch. Null-conditional access keeps the loop going and gives the right meaning: TempField becomes null, and a missing status compares as not equal to COMPLETED, so the order lands in ShippingOrders. DefaultImage ends up as just the base URL when there is no media. That is tolerable, though it is probably worth a look.

The customer orders view model has the same dereferences and needs the same treatment. It should also clear its category lists on reload and tolerate a null order list. A test should clear one product's media and then assert that its TempField is null while the last product's TempField is still filled.